The test helper that answers the program's message boxes does not deal with the program's own error window. When a UI test raises an error, that window opens modally and the test hangs. It should be closed the way a user would, so tests like the reorder-page test can run to the end.

AnswerMessages starts a WinForms timer that fires every 50 ms. On each tick it finds the visible MessageBoxForm instances among the open forms. It sets DialogResult to Yes when the box has more than one button and to OK otherwise. ErrorForm is a different type, so it is never matched. If the new reorder-page test, which clicks through ArticleManagementForm, brings one up modally, ShowDialog never returns. The test stalls even though the error itself may be harmless.

I'll add a second loop in the same tick handler. It takes the open ErrorForm instances that are visible and modal and sets their DialogResult to Cancel, which is what closing the window amounts to. I restrict it to modal ones because setting DialogResult only ends a form shown with ShowDialog. A modeless error window would probably need Close instead. I'll leave that case alone rather than guess at it. I'll also update the helper's comment. A test should confirm that a page which raises an error still finishes and that the disposed timer stops.